When a family branch has only one person, or a generation has just one child, that person is dropped. The descendant walk stops early and no data file is written, so only the picture loop runs. Single entries should be collected, followed through later generations and written out like larger groups.

Judging by the `ReDim Preserve` that grows `arrFinalPerson` by one after each copy, these arrays probably keep one empty slot at the end. If so, one real entry gives an upper bound of 1 with the ID at index 0. The current code uses index 1 or an upper bound above 1 as its "something is there" test. So the check on `iarrFinalPerson(1)` skips copying a lone starting person. `Do Until iarrChildPerson.GetUpperBound(0) <= 1` quits as soon as a generation holds only one child. The `arrFinalPerson.GetUpperBound(0) > 1` guard refuses to write the data file for a single collected entry. That is an off-by-one caused by the trailing slot.

I will test index 0 instead: `iarrFinalPerson(0) <> 0` and `Do Until iarrChildPerson(0) = 0`. For the output guard I only need an upper bound above 0. This treats 0 as the empty marker, so I need to confirm that no real person ID is 0. I also need to check that the next-generation array really leaves index 0 at 0 when no children are found, or the loop will not end. A test should use a chain with one child per generation and confirm that every member reaches the written file. It should also cover a single lone person and an empty selection, which should still skip writing.